After a sensor data recording finishes, the analysis counter labelled labelAnalyzingNumerRec should show how many measuring points were recorded, counting each read cycle once. The recording test only checks that the file exists and that recording stops, so a wrong count would go unnoticed.

Today the recording test waits for the read button to come back enabled. It then checks that MSGDataRecordingFinished was shown and that the recording file exists, and stops the connection. The recorded data itself is never compared with what the window reports. Each read cycle writes one row per sensor, so a counter that counts rows instead of cycles would be off by a factor of the number of sensors. I want the test to catch that.

Before stopping, I read the table behind the _dataFileView control, which is an MBRecordingDataFile. I take the first column of each row as the cycle number and count the distinct values. That count, as a string, should equal the text of labelAnalyzingNumerRec, read on the UI thread through window.On. I count distinct cycles rather than rows, because rows repeat per sensor. The cast of column 0 to int is probably right, but I still need to check that the column really holds an int.